Phone-app login codes should look and check exactly like the invitation codes for extra PCs: 20 characters from the same alphabet, with case, dashes and spaces ignored. Tests also need a clean way to clear the active multi-PC link between runs.

Verbund already generates invitation codes and normalizes them with CodeNormal, but the permitted alphabet, CodeZeichen, is private. The new phone crypto code calls Verbund.NeuerCode and Verbund.CodeNormal, and it also has to reject codes that contain characters outside the alphabet. CodeNormal keeps 0, 1, I and O, so validation must compare each character against the alphabet itself. Copying the string into the phone code would let the two drift apart. Making the constant internal keeps it out of the public surface but lets code in the same assembly share one definition.

TestAktivSetzen takes a non-nullable Verbund, so a test cannot put the static Aktiv back to null after it finishes, except by forcing null past the compiler. Allowing null fixes that without adding a second method.

Tests should pin these cases: a 20-character code passes in lower case and with dashes, a code containing 0 or O fails, and a wrong length fails. Tests that set Aktiv should reset it to null afterwards.